The in-game scene has no offerwall. Players in a match cannot see the offerwall info button or open the offerwall window, even though those views exist elsewhere. The game scene should wire up the offerwall so that its button and window can appear during gameplay. On load the window should start closed and the button hidden. The controllers should also be cleaned up when the scene is torn down.

The game-scene installer currently resolves each controller from `_container` and binds it to a view held in `monoBehaviorStorage`, such as the camera shaker and the two settings views. It then runs initialization calls and collects disposables in `_disposables`. Nothing offerwall-related is bound here, so the offerwall cannot show up in a match. I need the info game view and the window view in the storage, so that they can be assigned in the scene. I then bind `IOfferwallInfoController` and `IOfferwallWindowController` next to the settings bindings, where the other view bindings live.

Order matters. Binding has to happen before any call that touches the views, so the state setup sits in the initialization block after the settings `Initialize`. There I close the window and hide the button first, so nothing flashes visible before the offerwall service decides availability. Only after that do I call `IOfferwallController.Initialization()`, which can then reveal the button if offers exist. Both view controllers go into `_disposables`, matching how other subscriptions are released. The offerwall controller probably needs the same treatment, or it is disposed elsewhere; I still need to check that. A test should confirm that the window is closed and the button hidden right after setup, before initialization changes anything. It should also confirm that both controllers are disposed on teardown.